When the host sends a patrol job, the app can't tell whether the assigned driver has asked to be taken off that lot. The job data received from the host should carry that request, so the app can see and show that the driver wants off the job.

PatrolJobDataObject is a plain BaseJsonObject that mirrors what the host sends for one patrol job: lot details, ReceivedDate, Status, AssignedUsername (empty when unassigned) and IsDeleted. Nothing in it says whether the assigned driver has requested to come off the job, so that information is probably dropped during deserialization even if the host includes it. I'll add a bool UnassignmentRequested property next to AssignedUsername and extend the class summary to describe it. A non-nullable bool fits: the request is either pending or not, and a missing field naturally deserializes to false. I still need to confirm that the host's JSON key matches the property name under whatever naming convention BaseJsonObject's serializer uses.

Edge cases: the flag only makes sense when AssignedUsername is non-empty. The model shouldn't enforce that, because it only carries what the host sends. Consumers that map this object into local storage or view models probably need updating too, and that still needs a look. A test should deserialize sample host JSON with the field set to true, and again with it absent, and check that the values come out as true and false.